Opening this bill screen throws an exception when the bill's "message" system setting is empty or only one character long, because the title is built from its first two characters. The screen should still open, using whatever of the message exists, or nothing.

Right now is_bill_title joins SYS.organ_code.Substring(2) with Program.GetSystemConfig(is_bill_code, "message", "").Substring(0,2). The config call defaults to an empty string, so a missing or short message makes Substring(0,2) throw an ArgumentOutOfRangeException during initialization. The comment even admits that both values need at least two characters. The message length comes from configuration, so it is not something I can rely on. I'll switch that part to g.xapi.left(..., 2). It probably returns up to two leading characters without throwing when the string is shorter, and I should check that it behaves that way for an empty string and for a null.

I'm leaving the organ code side as it is. SYS.organ_code.Substring(2) still throws for codes under two characters, so the comment gets rewritten to state only that requirement. A test should pin down the title for messages of length zero, one, two and more, with a normal organ code.